Renderers that are meant to sit just in front of or just behind a UI widget get no render queue while that widget has no draw call of its own, so they end up in the wrong order. They should line up next to the widget, matching how UIWidget3D places 3D content among widgets.

Right now LateUpdate takes m_target.drawCall.renderQueue and adds one for FRONT or subtracts one otherwise. It bails out whenever drawCall is null, so a widget with no draw call never gets its renderers placed, and the order goes wrong. The value is only written when it differs from lastQueue. The widget's panel plus its depth is the better anchor, because that is how UIWidget3D places 3D content among widgets. So I compute m_target.panel.startingRenderQueue + m_target.depth, then add or subtract one for FRONT or behind. This also keeps both components consistent if they share a panel.

The null guard moves from drawCall to panel. A widget that is not under any panel still gets skipped, and the queue stays as it was. The class summary and the LateUpdate comment need to say that panel and depth, not the draw call, are what can change. A test should set a known startingRenderQueue and depth and check the queue on each side. It should also check that a change in depth alone rewrites the queue, while an unchanged value is not written again.